Several test classes each repeat the same set-up: they point Utility's user folders (base, UserData, FlowsChecklists, NavData, Sounds, Company) at a fresh temporary folder, reset the diagnostics log, and delete the folder afterwards. The copies drift apart in small ways. One shared set-up is wanted so every test that touches user files starts the same way.

Today LogbookTests implements IDisposable with its own random temp folder. Its constructor sets userBaseDir and the five sub-folders under it, replaces Logs.CurrentFsfoLog, then resets FlightPlan, LogBook and PilotScore data and creates the pilots' log database. Dispose clears the SQLite pools and calls Directory.Delete unconditionally. UtilityTests and DataFilesTests carry near-identical copies, but UtilityTests only resets the log, and DataFilesTests guards the delete with Directory.Exists. I'm moving the folder and log set-up into one abstract base that exposes the root path and has a virtual Dispose that deletes the folder only if it exists.

LogbookTests keeps only its own work: the data resets and database creation in the constructor, plus an override of Dispose. SQLiteConnection.ClearAllPools must run before base.Dispose, or open pooled handles could keep the database file locked and block the delete. The base constructor runs before the derived one, so the folders are already set when CreatePilotsLogDb runs. The existing logbook tests should still pass unchanged.